Tapping the map's dilemma prompt does nothing: the scene switcher's hook for showing a dilemma when one is needed is empty. Once enough core loops have been played that day, the day's core dilemma should open from the map. Pending dilemmas, or dilemmas whose results are due, should open the same way. When nothing is waiting, the player should stay on the map.

Right now `PushDilemmaSceneIfRequired` on `SwitchManagedScene` has an empty body, so no dilemma ever reaches the player. I'll read the core-loop entry from `DilemmaManager.m_activeDilemmas`. It becomes the `ActiveDilemma` when three things hold: its choice is `NotChosen`, its state is `NotChosenYet`, and `GameManager.CoreLoopsBegunToday` has reached `CoreLoopsTillCoreDilemma`. If it is not due, I defer to the manager's own map checks, `DilemmaButtonOnMap` and `DilemmaResultButtonOnMap`. If both return `None`, I return without pushing anything. Otherwise I assume the manager has already set `ActiveDilemma` while answering those checks, but I still need to confirm that.

For which scene to push, I'd rather mirror what `RevisitCurrentDilemmaScreen` opens than invent a second rule, so the two entry points never disagree. An unchosen dilemma goes to "DilemmaChoosingScene" unless its state is `PlayerChosenResultToday`. In every other case it goes to the dilemma's own `DilemmaSceneName`. Elsewhere, the day rollover needs to reset dilemmas through `StartOfNewDay`, and both dilemma scenes need builders registered.

A test should pin down that the first tap from the map leads to `DilemmaScene` with the core dilemma's text and no result panel. Picking a choice should then show its result, mark the dilemma `Complete` and add the fans. A second tap after OK should probably leave the player on `MapScene`.